When updating parameters fails in the custom parameter browser, the error dialog still uses the old error dialog type. The rest of the application is moving to a new set of dialog types. This failure should appear the same way as the other failures.

Today the catch block in the update path calls ShowDialog with DialogType.Error. It passes the "UpdateParametersFailedTitle" and "UpdateParametersFailedContent" translations and a fixed Guid, then logs the title as an error. It does not rethrow, so the state refresh and cursor restore still run. The dialog type vocabulary is being reworked across modules. Error becomes Failed and Warning becomes CriticalInfo, and the parameter browser export and connectivity-lost dialogs already make the same move. Error is probably going away or changing meaning, so this call has to follow.

I only swap the enum member. The translation keys, the Guid, the logging and the swallow-and-continue behaviour stay exactly as they are. The Guid matters because dialog suppression is probably keyed on it. Other ShowDialog callers in this module still need a check for leftover Error or Warning uses. A test should force the update to throw and check three things. The service receives DialogType.Failed with the same keys and Guid. The error is logged once. The refresh and cursor restore still happen.